When saving resource allocations, an update that succeeds can still end in a null or blank result if the delete step that follows returns nothing, for example when there is nothing to delete. The save should report the real outcome of the work done, not lose it to a later step with nothing to say.

Right now the save routine builds an ALLOCATIONCOLLECTION string and gives it to allocationObj.UpdateAllocations, putting the return value in outPut. It then collects the ids to delete into deletedIDList and calls allocationObj.DeleteAllocations, whose return value also goes straight into outPut. Each call overwrites what came before it. If DeleteAllocations returns null, which is likely when deletedIDList is empty, the update's result is lost. The same thing can happen to whatever outPut held before the update.

The smallest fix is to keep the earlier value whenever a call returns null, using the null-coalescing operator for both calls. I am not merging the results or checking whether deletedIDList is empty before deleting. The first would change the return contract. The second would not cover DeleteAllocations returning null for other reasons. A non-null delete result still wins, so its errors are still reported. An empty string is not null, so it will still overwrite. Tests should cover an update with no deletions keeping the update result, and a delete that returns a value replacing it.